The constructors of so_class, inv_class and comp_class take parameters named a, b, c, d, e. This makes it hard to tell at a call site or while reading which argument is which, especially for comp_class's five positional values. The parameters should have names that say what each one is.

Each constructor just copies its arguments into public fields. The single-letter parameter names carry no meaning. For comp_class, a reader has to work out from the assignments that c becomes reorder_qty, d becomes onso and e becomes onpo. With four doubles in a row that are easy to swap, that is a real hazard. I'm renaming the parameters to match what they fill: id, qty, comp, on_hand, on_so, on_po. I'm using min for the reorder quantity, which probably matches how callers think of it as a minimum-stock level.

I'm not renaming the fields themselves. Other code probably reads ID, onhand and reorder_qty, and changing those would spread the edit. Parameter order and types stay the same, and used and count are still initialised to 0 and 1. Positional callers are therefore unaffected. Any call using named arguments would break, so that still needs a look. Behaviour doesn't change, so no new test is needed beyond a build check.